Inserting or deleting a script entry can throw an index-out-of-range error once the script buffer is full or nearly full. Each shift also copies one more slot than it needs to. Inserting and deleting should work at any fill level without crashing, and should move only the live entries.

Insert_script shifts entries up by counting down from i = scriptLength_ and writing script_[i + 1]. That copies the unused slot at scriptLength_ into scriptLength_ + 1. When scriptLength_ is Length - 1 or more, this writes past the end of script_. Nothing stops an insert when the buffer is already full. I'll start the loop at scriptLength_ - 1, so only live entries move and the highest write is script_[scriptLength_]. Ahead of it I'll add a guard that returns when scriptLength_ >= script_.Length. Dropping the insert keeps the fixed capacity. Growing script_ would mean building new inner rows, and the rest of the class probably assumes a fixed size. That still needs a look.

Delete has the same off-by-one. It reads script_[i + 1] while i < scriptLength_, so it reaches index scriptLength_, which is out of range on a full buffer. Stopping at scriptLength_ - 1 fixes that. Tests should cover inserting into a full buffer (no throw, contents unchanged), inserting when one slot is free, and deleting the last entry of a full buffer.